When a modem is added, in the calculator, in ResourcesApp or in GridApplication's MODEMSetup dialog, its measured values and its binary states end up in the wrong archives. The measured values are signal strength, battery voltage and capacity. The binary states are power status and the service and call windows. The cause is that the archive identifiers used for these cases are fixed numbers that do not match the real archive indices. Measured modem values should go to the data archive and modem states to the binary archive, consistently across all three tools, so that stored history can be found and read.

In this enum most archive-related members are already aliases of the canonical archive values such as DATOVY, BINARNI, DENNI and FAKTURACNI, and each carries a comment naming the UI spot that reads it. Four members are still plain numbers: DS_ULOZ = 31, DS_ZMEN = 33, MERENI = 48 and STAVY = 56. They sit in the alphabetical run of literal values (EXTREM_BIN = 34, MIN = 49 and so on), so they probably never got mapped. Code that adds a modem and uses them as an archive selector therefore passes 31, 33, 48 or 56. Those are probably not valid archive indices, and that explains the wrong placement.

The fix follows the pattern the file already uses. DS_ULOZ and MERENI become aliases of DATOVY, because they stand for measured modem quantities. DS_ZMEN and STAVY become aliases of BINARNI, because they stand for power and window states. DS_ULOZ and DS_ZMEN serve the calculator and ResourcesApp path, while MERENI and STAVY serve MODEMSetup.xaml.cs in GridApplication. I add comments in the same style as the neighbouring entries. I could instead change the call sites to use DATOVY and BINARNI directly, but the enum is clearly the chosen place to map names to archives, and aliasing keeps every caller unchanged.

Before aliasing, I still need to check whether the old numbers are used anywhere as distinct values. That includes switch statements that would gain duplicate case labels, serialized configurations that stored 31, 33, 48 or 56, and reverse lookups via Enum.GetName or ToString, which become ambiguous once two members share a value. A test should confirm that adding a modem in each tool puts signal, voltage and capacity into the data archive and power and window states into the binary archive. It should also assert that DS_ULOZ and MERENI equal DATOVY and that DS_ZMEN and STAVY equal BINARNI.